The WctOrderPage test that switches to the "已接单" tab and expects order WX7801 to show the "开单" resettle tag is flaky. The page's own initial load of "待接单" orders sometimes finishes after the tab's load and replaces its list, so the assertion fails. The test should pass reliably despite this ordering.

Right now the test waits for the status tabs, clicks "已接单" once, then waits up to 30 seconds for the WX7801 order item to carry the "开单" tag. The page starts its own first load for "待接单" when it renders. If that load completes after the tab's load, it overwrites the list with pending orders. WX7801 then never appears, and a longer wait cannot help because nothing reloads the tab. I'm also awaiting the task in the component core after the fault check, so exceptions and ordering surface properly there. That doesn't stop the two loads from racing, though.

In the test, I loop: click the tab, wait a shorter 5 seconds for the tag, and break on success. I catch WaitForFailedException only while i is below 5, so the last attempt rethrows and a real failure still fails the test rather than looping forever. Catching only that exception type keeps genuine errors, such as Single throwing on duplicates, out of the retry unless they surface through the wait. A comment should explain why the tab is pressed again.